Several scripts set GameObject layers with bare numbers, 0 and 2, and lean on comments to say what those numbers mean. The magic numbers are easy to misread or get wrong. Each assignment should name the layer it means, Default or Ignore Raycast, so the intent is clear from the code itself.

In HOListTouchScroller, pressing to start a drag sets gameObject.layer to 2 so the scroller stops blocking raycasts while it moves. Ending the drag unregisters the interloper from HybridInput and then sets the layer back to 0. Comments next to each assignment explain that 2 is Unity's Ignore Raycast layer and that 0 restores normal raycasting. The same pattern shows up in InventoryScrollButton and ItemParade. I'll swap the literals for named constants, Layer.kDefault and Layer.kIgnoreRaycast, so every call site reads the same way.

I'm using int constants rather than calling LayerMask.NameToLayer at runtime. Both are fixed built-in layers, and a constant avoids a per-call string lookup. The values have to stay exactly 0 and 2, so behavior doesn't change. The existing comments can stay, but they now partly repeat the names. A test only needs to confirm the layer is Ignore Raycast during a drag and Default after release, the same as before.